When every entry in the weekly ranking has zero points, the ranking screen should treat them all as tied for first: each row reads "1位 PT" and uses the first-place bar. It should do this without logging errors, because a fresh or quiet week must still display cleanly.

I suspect the ranking screen reads the heroine's "ranking" array and works out each row's place and bar from the top score. It probably either ranks rows by position or scales the bar against that top score. When the top is 0, that can go wrong in two ways. Position-based ranking would number tied rows 1, 2, and scaling would divide by zero, giving a bad sprite or an error in the log. The payload from the server is valid, with "ranking" [0, 0], "total_point" 0 and "your_rank" 0. So the fix belongs in how the screen computes places and picks bars, not in the request. Equal points should share a rank, and a zero top should count as first rather than trigger a calculation against zero. I still need to check which of these the current code does.

The test should build a remote response where all five heroines, this week and last week, have zero points. It then opens the ranking from s_menu and checks both rows under the grid. For each row, it asserts that label_a reads "1位 PT" and that the sprite is ranking_bar_01. It also asserts that "[error]" was logged zero times.